Shop data does not say which shop tab a building belongs to, and nothing tells us whether a building's first level costs nothing. The shop needs both facts so it can sort buildings into the right tab and show them correctly. Free-to-build buildings are the case that needs the second fact.

SharedBuilding carries TileSize, MaxLevel, the per-level Costs jagged array and BuildTimes. CostsAtLevel(level) simply indexes Costs. There is no tab field, so the shop cannot know from the shared model where a building should appear. Checking whether a building is free means walking the first cost row by hand at each call site. I'll add a ShopTab field to the model. The shop code is moving to renamed tab values such as None, Resources and Packages, and I will have to check the enum definition and the shared data that fills the new field.

For the free check I'll loop over CostsAtLevel(0) and return false as soon as any Amount is nonzero. Going through CostsAtLevel rather than indexing Costs directly keeps the level-0 meaning in one place. One edge case: an empty cost row counts as free. A null row or a null Costs would throw. Tests should pin down all-zero costs (true), one nonzero currency among several (false), and the empty row (true).